The tests that need an installed copy of the program each run the README's install step with their own inline copy of the same process code. This test also builds its own separate domain to start the program. The copies have drifted. Some show the installer's output when it fails, and others report only a wrong exit code. The sign-in start can only be used as sysadmin. I want one shared install step that always shows the installer's output on failure, and one shared start that can sign in as any user, so this test and the others stop repeating the code.

Right now this test has a private Install method. It runs bash install.sh in root with MONO_REGISTRY_PATH and RENRITIA_SYSADMIN_PASSWORD set, reads stdout and stderr, and asserts exit code 0 with the combined output as the message. After adding its own user and writing User.xml, it sets MONO_REGISTRY_PATH itself. It then creates an AppDomain with the tests' base directory and the Renritia.UI.exe.config, unwraps a MainFormDriver in it, and calls Run with TestUser, "wrong" and TestPassword. MainFormDriver.Start already does almost exactly this: install, set the common folder, the same domain setup, and a Run with the wrong password first. Its install only reads stdout and asserts with Assert.Equal, though, and its Run is fixed to "sysadmin" and "admin1". Two other tests inline the install with no output captured at all.

I can't just call Start here. This test has to add its user to the profile store between installing and starting, and then sign in as that user. Start bundles install and launch together and picks the account itself. So I split the driver into two pieces. The first is a public static install that takes root, common and registry and keeps this file's better failure reporting, meaning stderr redirected and the output used as the assertion message. The second is a launch that takes the registry, user name and password, sets the environment variable, builds the domain, runs the start, and hands back both the driver and the StartResult through an out parameter. Start then just calls the two pieces with sysadmin and admin1 and sets glCommonFolderLocationString in between, as it does now. This test keeps setting the common folder itself before it adds the user.

The local programFolder goes away with the domain code, but the later part of the test still needs the path to Renritia.UI.exe for the second process that opens empty.dcx. That path becomes AppDomain.CurrentDomain.BaseDirectory directly, which is the same value programFolder held. The call to the shared install still runs with the same root, common and registry, so the installed layout is unchanged. The other two tests switch to the shared install. One of them passes Path.Combine(common, "registry") as its registry, and that stays the same. Their failures will now carry the installer's output instead of a bare exit-code mismatch.

I need to keep the wrong-password-first behaviour inside the launch, because this test's assertions on the log and splash depend on that sequence. I also need to make sure the domain is still named and configured the same way, since the comment about Mono sharing name-loaded assemblies across domains relies on the program running from the tests' folder.

No new test is needed. The existing ones should pass unchanged. This test should still see MainWindowShown and SplashShown with the log as the message, and Start's callers should still sign in as sysadmin. A deliberately broken install should now fail with the script's output in every test that installs.